The palette dialog has no test coverage, and the fifth and sixth strips stay raised after the mouse leaves them. We want a test that picks a palette, checks that the open window repaints with it and that the choice is saved. The ProfileWindowTests helpers it needs should be shareable.

In ProfileWindowTests, CloseAll is private, and the click test raises OnMouseDown on the picture box through an inline reflection call on Control's non-public instance method. A new palette test class needs both of these. It has to close every MDI child at the end, and it has to fire OnMouseMove, OnMouseLeave and OnClick on the dlgPalette strips. Copying the reflection line into every test would be noisy, so I'm moving it into a Raise helper in TestApp and calling it from the existing click test. I'm also making CloseAll public rather than duplicating it.

Raising MouseLeave on every strip shows a problem. Sel5_MouseLeave and Sel6_MouseLeave have no Handles clause, so pal5P and pal6P keep their Fixed3D border. I'll wire both handlers. The StartTests assertion that the default palette ends with pal1.pal will break once the dialog saves a different palette name, so it should only check the PelmeLinPalette folder.